The album-completion code in this file uses unclear local names. The parsed web order id is called `weborderid1` in four near-identical blocks. Where the album link is built, the party id is held in `pid1` and the party's website in a variable named `id`. These names make the code hard to read and invite mistakes, most of all `id`, which holds a URL and not an id. Please give these locals descriptive names. Behaviour must not change at all: the same server calls, the same local database updates and the same album URL.

Four places in this file follow the same pattern when an album finishes uploading. Each compares files uploaded (`fu`) against files received (`fr`), reads `ValidForDays` into `TotalValidity`, and parses the `weborderId` column into an int called `weborderid1`. Two of them read the column from `dr` and require `fu == fr`. The other two read it from `dt.Rows[0]` and require `fu >= fr`. When the condition holds, each block computes the valid-till string `vt`, calls `aws.UpdateAlbumEndDT` with the order id, updates the local `uploads` row by `WebOrderId`, and sends an SMS. The trailing `1` in `weborderid1` says nothing. It reads like a leftover from a time when a second variable existed, and it makes readers wonder whether some other web order id is in play.

The spot near the album URL is worse. `pid1` holds the party id looked up from `uploads` by `Album_ID`. That value then feeds a query on `party` that returns `Party_Website`, and the result goes into a string called `id`. The following check tests that `id` is non-empty and not "NA", then overwrites `ablumUrl` with it. Anyone reading `ablumUrl = id` would reasonably think an identifier is being put into a URL. The comment above already explains that the party's own website overrides the domain name, but the variable names work against it.

I'm going to rename only: `weborderid1` becomes `webOrderId` in all four blocks, `pid1` becomes `partyId`, and `id` becomes `partyWebsite`. It's tempting to go further, for example by folding the four duplicated completion blocks into one helper or dropping the redundant `System.Convert.ToInt32` around a value that is already an int. I'm leaving both alone. The blocks differ in small ways: the `==` versus `>=` comparison, the row they read from, whether `Expect100Continue` is set first, and whether `sendSms` sits inside a try. Merging them is a behavioural decision that deserves its own change. Keeping this pass to names keeps review trivial.

The main risk in a C# rename is name clashes. C# rejects a local that shares its name with another local in an enclosing or overlapping scope, so I need to check each enclosing method for an existing `webOrderId`, `partyId` or `partyWebsite`. I also need to check for a field or property with those names that the new locals would quietly shadow, especially `partyId`, which sounds like something a class might already have. C# is case-sensitive, and the string key `"weborderId"` passed to the row indexer is a column name, not an identifier, so it stays exactly as is. So does the SQL column `WebOrderId` in the update text. Each rename has to cover every use within its own block, including the `out` argument, the `UpdateAlbumEndDT` call and the concatenation into the update statement, or the build breaks.

Nothing outside these methods should need to change, because all of these are locals. Still, I'll search the rest of the project for `weborderid1`, `pid1` and that particular `id` in case similar copies elsewhere should get the same names for consistency. That would be a follow-up, not part of this change.

For verification, the code should compile cleanly, and a test or manual run should confirm that each completion path sends the same order id to `UpdateAlbumEndDT`. The local update statement text should be identical before and after for a given row. A test on the URL path should cover both outcomes: a party with a real website gets that website as `ablumUrl`, and a party whose website is empty or "NA" keeps `DomainName + "/" + AppName`.